When the taxpayer picker is opened from a declaration table that is not handled specially, it always lists the resident taxpayers, even for tables meant for foreigners. From T05007 it also takes its table settings from the wrong table. When the target table has no nationality column, a foreign person already on the table is not caught as a duplicate, so they can be added twice. The picker should list the right people for each table and flag duplicates by ID type and number whatever the nationality.

Today the constructor stores the TableName it is given and builds its TableInfo from that same value. In the default branch of the loading switch, which appears twice (once at construction and once on a later reload), it fills the list from NSRXX.GetFWGYNSRXX(false) whatever isWJ says. For T05007 the form's own cases use the lowercase t05007 member, so I map T05007 to t05007 once in the constructor. I then build TableInfo from m_TableName and not from the raw argument, so the flag and the switch see the same table. In both default branches I choose the source from isWJ: GetAllWJGYNSR for Flag.WJ, GetAllZHGYNSR for Flag.ZH, and the current resident list otherwise. The two places have to stay identical, or a reload would show a different list from the first load.

The duplicate check compares nationality, ID type and ID number. When colNameNationality is empty, every existing row is treated as "中国", so a foreign selection can never match. I could try to work out a nationality for the row, but the table simply has none. Setting tempNationality to the selected person's strNationality makes that part always match, so only ID type and number decide. This is the rule the comment should now state.

Tests, opening from the grid as the program does, should check four things. A WJ table lists only foreigners and a ZH table uses the combined list. Picking someone already on a table with no nationality column is reported as a duplicate, for a Chinese and for a foreign person alike. Opening from T05007 gives the list of the form's t05007 case, not the default one.